The achievement gallery tests are noisier than they need to be. One check repeats what the per-row layout assertion already proves. Another ties the unlock test to the name of the icon sprite rather than to what the player sees change. The scene helper's comment is long. The tests should stay lean and pin behaviour: the row layout, the header counter, the badge count and the modal closing.

The gallery test first asserts that Content has 10 children. It then asserts the sequence of child counts per row, nine rows of 3 and a final row of 1. That sequence already fixes the number of rows, so the separate 10 is redundant and I drop it there. The later `content.childCount` check after the unlock stays, because nothing else pins the row count at that point. After the unlock, the test also checks that the icon Image's sprite is named "shared". That pins an asset detail that probably comes from how the scene is assembled, not from the unlock behaviour. The header moving to "Achievements 1/28" and the badge text reading "1" already show the unlock took effect, so I remove the sprite-name check.

The multi-line summary on GalleryScene becomes a one-liner listing the same parts: header, rows of background, icon and count badge, listener, back and share. This matches the shorter style being used for the wheel scene helper. I leave every other assertion alone, including the gray icon colour for the locked item and the modal closing on its button. The tests keep pinning the same user-visible outcomes.